The messenger is unreliable when used from more than one thread. Publishing while another thread registers a view model can fail, because the maps it walks may change underneath it. The cached "run on a new thread" lookup is read by several pool threads while another thread may be writing to it. A view model can be collected between the liveness check and the delivery. Passing null as a message argument throws instead of being delivered. Instance lists also keep growing with dead entries. Publishing and registration should work safely side by side, and a null argument should be treated as an object.

Today, registration takes `_lock` and appends a new `WeakReference` to `_typeAndVmMap[type]` every time, so nothing ever removes references whose targets are gone. `PublishMessage` takes no lock at all. It checks `_messageContractAndTypeMethodMap`, then enumerates both that map's entries and the per-type lists in `_typeAndVmMap`, while a registration on another thread may be adding to the same dictionaries and lists. Enumerating a `List` or `Dictionary` during a write can throw or read torn state. `CallOnNewThread` has a similar problem on a smaller scale. It calls `ContainsKey` and reads the indexer on `_methodOnNewThreadMap` outside `_lock1`, while another pool thread may be inside the lock writing the same dictionary. It also does a final unlocked read after leaving the lock.

There are two more defects. First, `PublishMessage` reads `weakRef.Target` once for the null check and again to capture `viewModel`. The collector can run between those reads, so a null target can be queued and handed to `MethodInfo.Invoke` as the instance. Second, the contract is built with `e.GetType()` on every argument, so a null argument throws a `NullReferenceException` before anything is looked up.

I'll do the whole lookup and enumeration in `PublishMessage` under `_lock`, the same lock registration writes under. I considered two alternatives. Concurrent collections would mean retyping the maps and still leave the per-type lists unsafe. Snapshotting the lists under the lock and iterating outside it would double the allocations. Holding the lock for the loop is cheap, because the body only queues work items, and receivers run later on pool threads without the lock. A receiver that registers another view model or publishes again therefore cannot deadlock. Inside the loop I'll read `Target` into a local once and queue the delivery only when that local is non-null. The closure then holds a strong reference until delivery. In `CallOnNewThread` I'll move the cached check inside `_lock1` and return the computed value directly rather than re-reading the map after unlocking. The attribute lookup runs once per method, so the contention cost is small.

For null arguments I'll map them to `typeof(object)` when building the contract. This is a deliberate choice. A null then reaches a receiver whose parameter is declared as `object`. It will not reach one declared with a more specific type, which is consistent with the existing rule that matching uses exact runtime types. I'll update the summary comment to say that instead of saying null throws.

For the growing lists, I'll call `RemoveAll(e => !e.IsAlive)` on the type's list right before adding the new reference. That needs a cast to `List<WeakReference>`, because the map's value type is probably an interface. This only prunes lists of types that are registered again. Dead entries for a type that is never registered again stay in place, but publishing still skips them, so correctness doesn't depend on pruning. The behaviour of registering the same instance twice and getting each message twice stays as it is.

The companion messenger implementation carries the same unlocked publish, the same `GetType()` on nulls and the same missing pruning, and it needs the matching edits. Its lock comments also need correcting to say publishing reads under `_lock` and `_lock1` guards the whole map. `MessageContract.Equals` currently compares only hash codes, so colliding contracts are confused. It should compare parameter types and selector properly, with null and empty selectors treated alike where that copy says so.

Tests should cover these cases:
- Publishing with a null argument reaches an `object`-typed receiver instead of throwing.
- Many threads registering and publishing concurrently never throw.
- A collected view model never receives a delivery with a null instance.
- Re-registering a type after its instances are collected leaves only live references in its list.
- Concurrent first-time calls for the same receiver method all get the attribute's `OnNewThread` value.